The version history panel shows only one summary line per save, such as "N comments" and the size in KB. That count comes from whatever annotations the save wrote. So a save that moves a highlight or edits a stamp looks the same as one that adds new comments. A save that deletes comments gives no sign of it at all. I want each later save in the history to list what it actually did to the comments and overlays, one line each: added, changed or removed, and on which page as the pages are shown. This lets a reviewer see who changed what between versions without opening each version.

Right now the history view calls RevisionHistory.AnnotationsIn for each revision and shows its count. That count is every annotation object inside the revision's byte range. An incremental update that rewrites an existing annotation with a new rect or payload gets counted as new. A removal leaves no object to count at all, because it is only a page's /Annots array dropping a reference. To tell these cases apart I need state across revisions. Looking at each revision alone will not do it.

My plan is to walk all revisions in order. From AllAnnotationStates I take each state written inside a revision's Start..End. I keep the last state seen under each Key. A state is '+' if no earlier save had that key. It is '~' if its Rect, Payload or OverlayLabel differs from the last one.

Removals need the pages. PageAnnotsIn tells me which pages the revision writes again and what each now lists. Any number that was listed before and is no longer listed is a removal. I report it with the last state of that object written before the revision, unless the same save also wrote that key again.

I also keep an object-to-page map so every change can carry a page number. That number is the 1-based position in PageOrder, or 0 when no page lists the object. I update the map before deciding, so a new annotation gets the page its own save lists it on. Doing this as one pass that returns a list per revision is better than asking per revision, because the caller needs context from earlier revisions anyway.

Edge cases need care. If an object is unlisted on one page and never written again, it must still be found by number among the earlier states. If a page has never been listed before, it has nothing to remove. The original revision will report everything as added, so the UI should skip the per-line detail for it.

Callers change too. ShowHistory computes Changes once off the UI thread and derives the comment count from '+' entries without an overlay. It then adds one trimmed line per change, which needs a formatter in the window. Tests should check three things. First, a first save of annotations yields only '+' entries on page 1. Second, moving a highlight and a stamp yields exactly two '~' entries. Third, clearing the page yields only '-' entries, matching the keys originally added, on page 1.